When frames are stepped faster than the background bellyflop solves come back, as in a test loop or at high time warp, the OrbitalEntry bellyflop may never take a plan. It keeps waiting on a worker that has not answered. Each solve's answer should be taken by the time the next solve is due, however fast the frames come, so the bellyflop gets its plan on schedule.

Today the bellyflop step in OrbitalEntryController takes whatever the Ksa3DofWorker has returned in that frame, either an error through TakeError or a result in bf.Pending, and otherwise moves on. The solve's timing is tied to sim time through bf.NextSolveAt, but the worker runs on wall-clock time. When sim frames arrive with little or no wall time between them, sim time can pass the next solve's time before the answer is back. The plan then lags or never lands. So at the start of the step, once now is at or past bf.NextSolveAt, I block until the job in flight ends. For that I give the worker a Wait that spins until Busy is false. When the worker is idle the wait returns at once. When no worker exists the null-conditional skips it. Before the next solve is due, frames still run without blocking.

I also update the header comment to say each answer is taken by the next solve's time. The test enters the bellyflop phase, then steps up to 60 frames of Dt back to back with no real time between them, which covers 3 s and goes past the next solve's time. It then asserts that bf.Plan is set.